The generated Firestore bindings, DocumentSnapshot among them, are noisy in ways that make them hard to read and review. Class-typed arguments such as field paths, timestamp behaviours and Java classes are cast to Java.Lang.Object just to read their Handle, although they already expose it. Boolean getters store the result in a temporary only to return it on the next line. One comment explains the cast as the reason no new reference is made. I want the same JNI behaviour, with null handling and keep-alive unchanged, written plainly.

In this class every method that passes a managed peer to Java builds a JniArgumentValue from `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. The parameters involved are FieldPath, DocumentSnapshot.ServerTimestampBehavior and Java.Lang.Class. These are bound Java classes, so they probably inherit from Java.Lang.Object and already expose Handle. The upcast is then a compile-time no-op. It costs nothing at run time, but it suggests a conversion is taking place, and a reader has to stop and confirm that none is. Contains, the string overload of contains, and Exists all write `var __rm = Invoke...BooleanMethod(...); return __rm;`, which is just a return written in two steps.

The cast can go only because it adds nothing. Reading Handle on the derived type is the same property access on the same object. It returns the peer's existing reference and creates no new local ref, so the finally blocks still have nothing to delete for these arguments. I will keep every GC.KeepAlive call where it is, because it is what keeps the peer and its handle valid while Java runs. The comment above the first such argument in Contains currently credits the cast with reusing the existing handle. I will reword it so it says the peer's Handle is passed without creating a new reference and still explains why only keep-alive is needed.

I will leave interface-typed parameters alone. In the related Task wrapper, the listener arguments such as onCompleteListener will keep their cast while activity will lose its cast. I am not sure the cast is a pure no-op for interface types, and this cleanup should only remove what is obviously redundant. Inlining the return inside a try that has a finally is fine. The finally, including the delete of the temporary native string in the string overload, still runs after the value is computed and before control leaves the method. The order of the invoke and the cleanup stays the same.

The edge cases are the null paths. A null fieldPath, valueType or serverTimestampBehavior must still become IntPtr.Zero so Java receives null. The ternary stays in each case, with only the right-hand branch simplified, so that holds. The stackalloc buffer sizes and the argument positions must not move, because JNI binds arguments by position against the signatures in __id. I am touching only the expression inside each slot. The Object-returning methods keep their `__rm` variable, since it is needed to read `.Handle` for GetObject with TransferLocalRef.

The same pattern appears in the sibling bindings, and those should change in the same pass so the generated style stays consistent. That covers the Task-style wrapper's boolean getters and activity arguments, LoadBundleTaskProgress's counter getters and its metadata argument, and Timestamp. In Timestamp's CompareTo, the parameter `a` and the buffer `__a` are unclear names. They become `other` and `__args`, and the KeepAlive call has to follow the rename. Renaming a C# parameter can break callers who use named arguments, so that is worth a quick search.

Tests should show that nothing observable changed. That means Contains and Exists return the same values for present and missing fields. Get with a FieldPath and with a string works for every ServerTimestampBehavior value and for null. ToObject with a Class still works, and passing null for optional arguments still reaches Java as null instead of failing on the managed side. A build of the bindings confirms that the derived types expose Handle without the cast.